The water-cleaning tool fires its "removal complete" event and stops its sounds again on every drag after the last spot is gone, not just once. Spots that are still shrinking can also be hit again by further drags. Completion should be reported exactly once, and each spot should be hit only once.

Today the loop over WaterItems skips only null entries. A spot that has been hit stays non-null for its 0.25-second shrink, so any drag that passes near it within clearRadius hits it again. Progress is recomputed on each use from the count of non-null items. Once that count reaches zero, every later drag invokes onRemoveComplete and StopSounds again, because nothing records that completion already happened.

I'll skip any item that DOTween.IsTweening reports as tweening. That depends on the shrink tween using the transform as its target, which I still need to confirm. For completion, I'll read whether Progress was already at or above 1 before recomputing it, and invoke only on the change from incomplete to complete. Storing that state on the existing Progress value avoids adding a new field. This assumes Progress starts below 1 whenever the tool is reused. ScribbleCleanTool, MakeupTool and FoamTool get the same guard on their complete events. A test should drag repeatedly over a cleared area and check that onRemoveComplete fires exactly once. It should also drag over a spot that is mid-shrink and check that the spot is not hit again.